When a mini-scenario import detaches the resource workspace from the draft candidate and the commit step fails or cancellation hits, nothing disposes that workspace and its resources leak. A failed import should clean up the workspace, while a successful commit keeps ownership with the caller.

Right now the method calls candidate.DetachWorkspace() into a local and passes the workspace straight into commit. After detaching, the candidate no longer owns it, so the finally block's disposal of the candidate does not reach it. If commit throws, the workspace is orphaned. Commit could also throw on the cancellation token it receives, and that path leaks the same way. Only a successful commit takes ownership.

I plan to hoist the workspace into a nullable local declared next to candidate. I assign it on detach, and I null it out only after commit returns, so the finally block knows whether ownership transferred. In finally I dispose it through the same DisposeAfterFailureAsync helper used for the candidate, passing primaryFailure and an "Import workspace" label so disposal errors are reported consistently. I won't wrap the call in a using statement, because that would dispose on success too. A test should make commit throw and assert the workspace is disposed exactly once, and on success assert it is not disposed.